Log calls across the codebase spell the same severity in different ways. Warnings appear as LogLevel.Warn, LogLevel.WRN and other forms, and debug appears as LogLevel.DEBUG. Every call site should use one consistent set of LogLevel member names, Warning and Debug included, so the code reads uniformly.

In LogViewerSection two calls pass LogLevel.Warn. One logs the fallback ActiveLogFile when the first active log is picked. The other logs the inner exception message while exporting log files as a zip. The same Warn spelling turns up in hub, device manager, engine and listener code. One SCPI mid-layer call uses LogLevel.WRN, and a web page uses LogLevel.DEBUG. The cause is that the level names are not settled. I am standardising on Warning alongside Debug, Info and Error. I am not keeping aliases, because aliases would let the mixed spellings drift back in.

The severities stay exactly as they are. Warn becomes Warning, and conditional expressions such as retriesLeft > 0 ? Warning : Error keep their branches. The LogLevel definition and any remaining call sites in other files still need a look so that nothing references the old names. The VnaDeviceManager also gets the ServerClient to Ethernet rename of the connection type. A test should pin down that each former Warn call still logs at warning severity.